Copying a file through the CopyData client has three problems. First, the "name" attribute on the file element is rewritten based on whether a target library is set, not on whether the target path contains a file name. This can give the file an empty name. Second, when no target path is given, an empty entry goes to the front of the base file list. Third, the code leaves debug copies (docSchema.xml, tmpsrc.xml, tmptgt.xml) on the user's Desktop on every run. Copies should keep correct names, list the right logical file, and write nothing to the Desktop.

Right now the rename check looks at target_library. If a library is set but targetPath has no file part, GetFile(targetPath) probably returns an empty string, and that empty string is written into target_name.Value. If the path does carry a name but target_library is empty, the rename is skipped. The question that matters is whether GetFile(targetPath) yields something, so I'll test that directly. Checking targetPath alone isn't enough, because a folder-only path would still give an empty name.

Later on, base_file_list.Insert(0, targetPath) assumes a target path always exists. When it's null or empty, the logical file at the head of the list should be the source itself. baseFile.PathName is already available there, so I'll fall back to it rather than skip the insert. Skipping would probably shift the ordering that the later clearing logic depends on. I should still check how callers read that list, to confirm that a source path at index 0 is what they expect.

The Desktop writes look like leftover debugging. They are wrapper.Save to docSchema.xml, plus File.Copy of both temp files in the finally block. They also make the operation depend on the user having a Desktop folder, and they could throw from inside finally, which would hide the real exception. I'll remove them and keep only the temp-file deletions.

Tests should cover four cases:
- Renaming with a library set but no file name in the path leaves the original name.
- Renaming with a file name but no library applies the new name.
- An empty targetPath puts baseFile.PathName first in the list.
- No files appear on the Desktop after a copy, whether it succeeds or fails.